Undo recording for coordinate system node properties (translation, rotation axis, angle and center, node name, coordinate system name, include flag) should refer to those properties in a form the compiler checks, so that renaming a property cannot silently break undo.

The properties of `TN_CoordinateSystem` whose changes go onto the undo history are probably recorded today by hand-typed name strings at each call site. If someone renames `RotationCenter` or `IncludeNode`, those strings go stale without any build error, and undo quietly stops restoring that value. I want one private constant per recorded property, each built with `nameof`. A rename then fails the build, or is carried along by refactoring tools, and the call sites read the same everywhere. I keep the constants private to this class rather than in one shared holder, because each node type records its own set of properties. The sibling reference coordinate system and position nodes and the workpiece shape base get the same treatment.

The call sites still need to switch over to these constants. Before each swap I need to check that the old literal matched the property name exactly. If any old string differed, the recorded key changes, and anything that matches on that key (replaying history, for example) probably needs a look. A test should change each of the seven properties in turn, undo, and confirm the old value comes back.